The built-in route operating-rule defaults no longer compile against the current shapes of the hook, rule and binding records, which blocks the build. The defaults should build again with the same content as before: a BeforeRouteRequest hook whose only action is "authorize", each template rule carrying its condition text unchanged, and the layout binding at the first position. No new behaviour is intended.

Today the defaults class builds its hook with a single wrapped NativeOperatingRuleAction<string> for "authorize". It builds each NativeRule with named arguments TriggerType, ActionType, Priority, IsActive and Condition, and its NativeRuleBinding with Precedence: 0. The record definitions have since moved on. The hook now takes a plain collection of action names, the rule records a Description, an EffectiveFrom and EffectiveTo window, and ConditionExpressionText in place of Condition, and the binding orders by Order and carries three more positional members. I could add compatibility constructors to those records. That would keep two shapes alive for one caller, so I'll change this caller to the current signatures instead and keep its meaning intact.

The defaults have no description and no effective window, so I pass null for Description, EffectiveFrom and EffectiveTo. I still need to confirm that NativeRuleScopeResolver.Effective treats a null bound as open. The catalog's new TryResolveEffectiveRules reads those dates only on rows that override a base rule, and I want these rules always in force. For the binding, I pass Order: 0 and null for the three trailing positional members. I have to check each one's meaning and order in the record so I don't put nulls into the wrong member. A test should pin down that Compile yields the template rules with their condition text carried over, a binding at Order 0 for the given layout, a hook whose actions are exactly "authorize", and that the defaults come back when resolved on an arbitrary date.